When the assembly tree is built, DllImport targets whose names start with "aldenor" or "OBMENO" are added under the current node even when the name refers to a native DLL rather than a .NET assembly. Only entries that really are loadable assemblies should be added, so that non-assemblies no longer break or clutter the tree.

Right now, for every DllImport value starting with "aldenor" or "OBMENO", the code calls AssemblyEintragInTreeView( dll.Value, Knoten ) without checking anything. A P/Invoke target is often a native library, though, and treating it as an assembly probably fails or gives a meaningless entry when the tree handles that name as one. So I want a guard before the call. It should be a small private static helper that tries Assembly.Load on the name. If the load works, it returns true. If it hits FileNotFoundException, FileLoadException or BadImageFormatException, it returns false.

I catch only those three exceptions on purpose. They cover a missing file, a load failure, and a native or otherwise non-managed image. Anything else should still surface and not be hidden. Loading the assembly just to check it has a cost, since the assembly stays in the domain. I accept that here, because the tree code probably loads it anyway. A test should cover a managed assembly name, which gets added, and a native DLL name or a missing name, which gets skipped without an exception.